The remote file system statistics property builds its "Low-level download requests" and "Low-level list requests" entries from a statistics record whose type and fields have meaningless names (ft2, a, b, c, d). It is easy to pair a count with the wrong timing field, and nobody can tell what the numbers mean. The record should carry descriptive names so the displayed metrics can be checked at a glance. The output itself should not change.

The getter calls _Backend.database.ExecuteWithRetry with db.g() and FeatureState.Default2 to get a statistics value. It then appends three metrics to the remote file system's own metrics. Download requests use stats.a with stats.b / 10000ul, and list requests use stats.d with stats.c / 10000ul. The ordering of d and c makes it hard to confirm which field is a count and which is an accumulated time. Dividing by 10000 to report milliseconds means the times are probably 100-nanosecond ticks. I want to rename the type to RemoteAccessStatistics, with fields DownloadCount, DownloadTime, ListingCount and ListingTime. The format strings and the divisor stay exactly as they are, so the visible output does not change.

I'm renaming rather than wrapping the old type in a new one, because a wrapper would keep the confusing names alive underneath. The type definition and whatever populates it inside the database layer have to change too. Other callers of ft2 or of its fields still need a look. I'm leaving db.g() itself alone here. A test should check that each label shows the matching count and that time divided by 10000.